Game UI scripts such as the Game13 table chip keypad reach shared managers (sound, localisation, lobby, login) through a generic singleton accessor whose name, RenteZo, says nothing about what it is. Anyone reading a click handler has to look the type up to see that it just returns the single live instance of a manager. The accessor should carry a name that plainly says it is a singleton for MonoBehaviour managers, used the same way everywhere across the game modules. Every panel must behave exactly as it does today, including its sounds, tips and number handling.

In this keypad panel, each handler fetches managers through RenteZo<T>.GetInstance(). The number button, close, delete and OK handlers all play Loc_Audio.SICBO_CLICK using the sound name from LocManager. OK with a zero mNowNum pops the KEY_GAME13_PROMPT_INPUT_ERROR tip for 2 seconds. The number button only appends while mNumText.text has fewer than 18 characters, and that count includes group separators. Delete divides mNowNum by 10. None of that logic is wrong. The only problem is the accessor's name, which is unclear and hides that it is a generic singleton lookup.

I will switch every call site to MonoSingleton<T>.GetInstance() and keep the generic argument and the chained calls exactly as they are. I am not injecting managers or caching them in fields. That would change initialisation timing in many MonoBehaviours and could run before a manager exists. A straight rename keeps each lookup at the same moment it happens today. I also won't add a shim class that keeps the old name working, because two names for one thing is the confusion I am trying to remove.

The same pattern runs through other modules. Game5's seat panel uses it for LobbyManager, LoginManager, SoundManager and LocManager. The Game6 chips page, the Game7 keypad and the Game10 rules page use it too, so all of them change together. Order matters in Game5's SitdownButton. The coin check against minGold returns before the click sound plays, and isMe compares against the lobby's self chair, so I will only swap the accessor there and not reorder anything. The generic singleton type needs to exist under the new name with the same GetInstance semantics. Whether it is renamed in place or already exists still needs a look. I also need a project-wide search so that no RenteZo reference is left anywhere, including in the files I have not opened yet.

For verification, the project should compile with no remaining RenteZo references. A play-through of this panel should confirm these points. Each button still plays the click sound. Zero on OK shows the tip and keeps the panel open. Delete drops the last digit and leaves 0 at 0. Input stops once the formatted text reaches 18 characters. In Game5, a player below minGold should see the not-enough-money message and hear no click.